When an edit to an ignore rule is refused because another rule already covers the new value, the rule being edited disappears from the saved list. A refused edit should leave the list exactly as it was, with the original rule still saved.

The edit path in the ignore-rule code replaces a row by deleting it by PK and then calling AddRow with the new value and LoadFirst. AddRow checks the new value against the other rules. If an existing broader rule covers it, AddRow returns a failed RowResult whose Response names that rule, and the edit returns that result. By then the delete has already been saved, so the original row is gone. Delete-then-add exists so the old value cannot block its own edit, so I want to keep that order. Checking before the delete would run into that self-blocking problem.

My plan is to use Find to capture the old row by PK before deleting. If the add fails and a row was found, I put the old row back with an immediate save and no reload. A test adds "/srv/share/sub" and then "/srv/share". It edits the first to "/srv/share/sub/a.txt" and asserts the edit fails with "/srv/share" as Response. After Load, both original paths must still be there.